The "Counting games..." step in the tags-by-games view asks the possession events provider for events without first making sure it has fetched them. That can give wrong or empty game counts for customer tags. Counts should come from the actual events of each tag's possessions.

Right now `TagsByGamesViewModelBase` gets a provider from `_possessionEventsProviderFactory` and calls `GetEvents(CustomerTags.SubTags)` on it right away. The provider probably only reads events it already holds. A freshly created instance has nothing loaded, so the `allEvents`/`filteredEvents` tuple passed to `CreateTagsGamesCalculationVisitor` may be incomplete. The derived `TagsByGamesViewModel` is also getting commands to open per-filter and per-season game groups, which pass only the tag and a view mode to the modals service.

I'll keep the provider in a local and call `FetchEvents` on it before `GetEvents`. I'll pass it the distinct possessions of the sub-tags, skipping placeholder tags since those probably have no real `Model`. A comment will note the ordering. `Distinct()` avoids fetching a possession twice when tags share it. I still need to check that an empty array is fine when every tag is a placeholder. A test should check that a tag's game count reflects events fetched for its possessions.